The generated DTOSerializer no longer compiles against the ProtoBuf runtime and the ProtoCmd message types the project now uses. The library spells the varint wire type differently from what this file uses. The RankGuildType members have also been renamed, and the file still refers to the old names. Until the serializer matches those definitions, the assembly won't build and no guild, ranking or player message can be sent or read. The wire format must not change: same field numbers, same enum wire values, same skipping of defaults. Existing clients and servers must keep interoperating.

Right now every varint field in this partial of DTOSerializer is written with ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, writer). The packed skills reader loops on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader). The ProtoBuf assembly we link against names that member Variant, not Varint, so each of those references fails to resolve. The RankGuildType serializer has the same kind of problem. It compares against and switches on RK_MAX_LEVEL and RK_AVE_LEVEL, but the enum in ProtoCmd now calls those members RankGuild_Level and RankGuild_War. The sibling partials of this class are in the same state with their own enums: PrayType, TransformLevel and ChangeGuildStrInfoGuildClientCmd.Type.

The cause is a naming mismatch, not a logic bug. Because of that, I want the smallest fix that keeps the serialized bytes identical. One option is to add a shim, such as a constant or extension aliasing Varint to Variant, or to reintroduce the old enum member names as aliases. That would only hide the drift and leave two names for one concept. Instead, I'll use the library's own spelling, WireType.Variant, everywhere and refer to the enum members by their current names. Variant is probably the same underlying wire type value as before. If so, the header bytes stay the same: field 1 with varint type is still 0x08, and a player id of 300 still encodes as 08 AC 02.

For RankGuildType I have to map by position carefully. The old writer skipped the field when the value was RK_MAX_LEVEL, wrote 1 for RK_MAX_LEVEL and 2 for RK_AVE_LEVEL, and threw for anything else. The reader turned 1 and 2 back into those members. I'll keep the numbers fixed: RankGuild_Level takes the place of RK_MAX_LEVEL in the skip check and maps to 1, and RankGuild_War maps to 2, on both the write and read sides. The default branches that throw via ThrowEnumException stay. This needs checking against the enum definition, because the skip condition only makes sense if RankGuild_Level really is the renamed RK_MAX_LEVEL. The nearby comments still say RK_MAX_LEVEL and RK_AVE_LEVEL, so they probably deserve a follow-up edit to match.

Everything else stays exactly as it is. That covers the zero-skipping for player_id, guild_id, guild_lev, start, end and the id in the last message, and the unconditional writes of invitee_id and id. It also covers the one-header-per-element unpacked skills write and the AppendExtensionData calls. For an empty packed block, HasSubValue just returns false right away, as before.

The other partial files of DTOSerializer need the same treatment so the whole class builds. That means Variant in their headers and packed readers, and the renamed PrayType, TransformLevel and ChangeGuildStrInfoGuildClientCmd.Type members. One of them also drops the Cmd namespace wrapper and calls Read unqualified, which I'll line up with the rest. Any other partial that still says Varint will break the build the same way, so I'll search the project for it.

A test should round-trip each touched message and also compare raw bytes. Examples are a player id of 300 giving 08 AC 02, and skills [5, 7] giving two separate field 2 varints. It should cover both RankGuildType values. RankGuild_Level should produce no field 1 and read back as the default. RankGuild_War should write wire value 2 and read back as RankGuild_War. An out-of-range enum value should still throw on both write and read.